The range-list comparers in RangeLists are hard to read because they are full of casts that do nothing, such as casting a range to IRange or Range just to read EndPoint, or to OutlineRange just to read DisplayText. These casts should go, with comparison results staying exactly the same.

Both comparers read the end point through casts that are probably redundant. The first casts the Range of a SortRange to IRange before taking EndPoint. The second casts a PositionedOutlineItem back to Range for EndPoint and to OutlineRange for DisplayText. From how the code reads, the Range property probably already exposes EndPoint, and PositionedOutlineItem probably already inherits EndPoint and DisplayText, so the casts only add noise. I will drop them and keep the arithmetic as it is. displayY is still end Y plus OffsetY. displayX is still end X plus OffsetX minus one less than the text length. The comment's example still holds: 10, -5 and 3 characters give 3.

One thing I need to check is that none of these casts selects an explicit interface implementation or a hidden member with the same name. If one does, removing it would change which EndPoint or DisplayText gets read. I am also leaving the `as` cast and the null case alone; a SortRange whose Range is not a PositionedOutlineItem fails the same way it did before. Matching cleanups are going into the caching, popup, brace and completion-hook files. A test should run both comparers on fixed points on either side of, and at, the end point, including the shifted display point, and confirm the results do not change.